When a user picks a video or file, the app can leave the loading spinner and the "Please Wait..." overlay on screen forever. This happens when the Download/Watch action sheet is dismissed without a choice, when the server returns no URL, when storage permission is denied, and when the download step throws. The user is left looking at a busy screen that never clears and has to restart the page. Every one of these paths should end with the busy indicator and overlay cleared, so the UI is usable again.

Right now the action sheet result is compared only against "Cancel". On some platforms, dismissing the sheet by tapping outside or pressing back probably returns null rather than "Cancel". That result slips past the check and carries on as if an action were chosen. I want to treat anything other than "Watch" or "Download" as a cancel, so null and unexpected values take the existing cleanup path.

Once the URL is fetched, a null `s_Url` currently does nothing at all. The comment even says the flow ends quietly, but the overlay and `ai_Loading` stay up. I'll add an else branch that hides the overlay, resets its text to "Please Wait...", and stops and hides `ai_Loading`. The existing catch block there already hides the overlay but never touches `ai_Loading`, so I'll add that too. I'm also wrapping the `CheckFileExistsAndPromt` call in `Device.BeginInvokeOnMainThread`. It shows dialogs and touches UI, and the continuation after the awaited fetch may not be on the main thread.

In the storage-permission-denied branch, the overlay is already hidden before `return`, but the spinner isn't, so I'll stop it there. The outer catch in the download method only calls `DataManager.GenericFaultHandling`. I'll add a main-thread block that stops the spinner and hides the overlay if `OverlayController` is non-null and visible, mirroring the guard used elsewhere. I'm keeping the cleanup inline rather than extracting a helper, to match the surrounding style. Tests should cover each path: sheet dismissed with null, null URL, permission denied, and an exception during download. Each should end with `ai_Loading.IsRunning` false, `ai_Loading.IsVisible` false, and the overlay hidden.